The Excel export code sets thin cell borders with the all-caps BorderStyle.THIN. That name no longer compiles once the project moves to the newer NPOI library, where the enum members are Pascal-cased. Exports should keep producing the same thin-bordered cells after the upgrade.

In this file, the export builds an HSSFWorkbook, creates one HSSFCellStyle and sets all four borders with the fully qualified NPOI.SS.UserModel.BorderStyle.THIN. The newer NPOI names the member Thin, so this is a rename and not a behaviour change. I keep the full qualification here because it already avoids the name clash with System.Windows.Forms.BorderStyle. Files that use the bare name BorderStyle probably need a using alias pinned to NPOI.SS.UserModel.BorderStyle. That clash is why other files get an alias instead of a longer qualified name.

The same pattern shows up in several export routines. I need to grep for every remaining all-caps enum member across the solution, not just BorderStyle, because other NPOI enums were renamed too. A test only needs to confirm the build passes and that an exported .xls still opens with thin borders on every side of the data cells.